Part of the custom parameter set view model is out of step with the rest of the class. Copying offline values to the drive, connection-change handling, deleting parameters, building list items and wiring the view all still use unclear member names and the old item model. That model identifies parameters by group and index and tracks an online flag. The other parts of the class have already moved to readable fields and to items addressed by channel and drive node, with separate offline values and a connected state. This part needs the same treatment so the class builds and behaves the same way throughout. In particular, connection events should affect only the items of the drive they are about.

The members in this part have unclear names: DcDb7QQJI8 for the view, tidbutnh1Q for localization, TGmbGt7BCc for the server, cG5bsSI2lC for the item list, and handlers such as VkUbMZPYAN. The other parts of the class now use _parameterSetView, _localizationProvider, _opcServer, _bluetoothConnection, _logger, _parameters and the itemsUpdating flag. Because of that, this part no longer fits with its siblings. It also still uses the old BrowserParameterItem shape: Group, Index, Node, ItemName, IsOnline and ParameterViewModelLink. The sibling code already works with Channel and DriveNode, and it reads group and index from the item's ParameterViewModel.

The cause is that the item and event model changed and this part was not updated with it. Connection event args now carry Channel, Node and IsConnected. Server lookups are done through GetParameterViewModel and GetParameterSource. The view takes this model as its DataContext and exposes a smaller set of flags. So I rename everything to the readable members. OnCopyOfflineValuesToDrive walks the OfflineParameterViewModel chain and blocks on the view's IsActive state. CreateBrowserParameterItem fills Channel, DriveNode, IndexText, IsUpdating, IsCustomOfflineParameter and OfflineParameterViewModel. RegisterViewEvents and UnregisterViewEvents attach and detach the same named handlers as pairs, and they set and clear DataContext.

The main decision is in OnConnectionChanged. On shutdown, the old code picked items by Node alone, so two channels that share a node number could affect each other. I match on both Channel and DriveNode. When a placeholder item is revived, its address now comes from OpcAddressParser.ToDriveAddress, not from a hand-built "--???" string. I drop the ParametersChanged branch because the class-parameter check it relied on is no longer part of the server interface. I also drop the explicit Refresh calls and the extra UpdateContextText. The redraw that is queued through the dispatcher's BeginInvoke covers every event, so the comment saying one event returns early has to go. For ConnectedStatusChanged, the window manager's Activate also takes the view's ModuleName.

Some edge cases need care. A MissingParameter placeholder is only replaced when the event reports the drive as connected. If the server returns no view model, the item keeps its placeholder and its old IsConnected flag because of the continue. CreateBrowserParameterItem now dereferences parameterViewModel to build IndexText, so every caller has to pass a non-null view model. FindBrowserParameterItem now reads ParameterViewModel.Group and excludes header rows with IsGroup instead of comparing ItemName against "group". The header test comes last in the condition, so I still need to check that header rows sharing a channel and node never have a null view model. OnDeleteParameters no longer does a second refresh through the data source cast, since DataContext binding covers that. Its log line records the exception itself.

Beyond this part, the DTO field names and the drive accessibility check are moving in step elsewhere in the class. RefreshParameterBrowser already exists there, and OnCopyOfflineValuesToDrive and OnDeleteParameters call it. I should still confirm that the view really exposes IsActive, IsCustomParameterWindow, CanAddParameter, IsSaveParameterEnabled, IsCopyEnabled and CanDeleteParameter. The flags this part used to set, such as the visibility toggles and sorting and filtering, probably now have defaults in the view, and that needs a look.

Tests should pin down the following. Copying offline values shows the translated "copyofflinevaluesnotpossible" message and writes nothing while the view is inactive. Entries with a null offline view model, a null Parameter or a null Value are skipped. A shutdown event updates IsConnected only on items whose channel and node both match. A placeholder is swapped out only when the drive is connected and a view model can be resolved. FindBrowserParameterItem ignores header rows. Registering and then unregistering leaves no handlers attached and clears DataContext.